The test harness that drives modal dialogs answers each dialog on the first timer tick that sees it. Some dialogs, such as ones the hardware editor tests need to drive, are not ready at that moment: the button the test should press stays disabled for a while after the dialog appears. An answer that fires too early either clicks a disabled button or closes the wrong way, and the test cannot go on. The harness should let an answer wait until the dialog is ready. Message boxes should still be recorded in order, and dialogs with no answer left should still be cancelled.

Today `WithDialogs` starts a 100 ms timer. On each tick it looks for modal, visible forms it has not yet handled. For each one it marks the form as answered, records its `msgbox_text` if the form has that field, then dequeues the next `Action<Form>` and runs it. When the queue is empty it sets `DialogResult.Cancel`. Each answer therefore gets one attempt, on the first tick that sees the form, with no way to say "not yet".

I want answers to report whether they acted, so the signature becomes `Func<Form, bool>`. The timer already runs on the UI thread, so I can't sleep or spin inside an answer. That would block the very message loop that has to enable the button. A polling step would also be a second mechanism beside the queue. Returning false and trying again on the next tick reuses the existing loop. On each form I peek at the head of the queue. If it declines, I skip the form and leave it out of `answered`. If it accepts, I dequeue it. With an empty queue I cancel as before. The form is added to `answered`, and its message text recorded, only after that, so a declined dialog is not counted twice. A new helper looks up a button by name and clicks it only when `Enabled`. `Answer`, `Type` and `PickFile` keep what they do but return true.

One edge case: if two unanswered modal forms are visible in the same tick, a declined head answer is offered to the next form too. That is probably fine, since dialogs here are nested one at a time, but it's worth knowing. Also, if a button never becomes enabled, the answer keeps declining and the action probably never returns, so the test would likely hang rather than fail cleanly.

Every call site that passes a lambda needs updating. That means the `Click` and `Check` helpers in the other test class, and the main-form test whose lambda closes the opened tool, which must now return true. The new hardware editor tests use the new signature directly. A test should pin down that a dialog whose button starts disabled is pressed only once it enables. It should also check that message boxes still come back in order, and that leftover dialogs are still cancelled.